Looking up a feature by guid gives wrong results when different types are queried. The lookup caches the hashtable of whichever type was asked for first and keeps using it for later calls with other types, until a remove clears it. Each lookup should search the table for the type it was given, so mixed-type lookups return the right model.

Today the lookup method sets featureHashTableCached from objects[type] only when the field is null. The comment even admits the flaw: later calls with a different type still search the first type's table. Any caller that interleaves types then gets either nothing or the wrong IModel back for a guid. The cache is only cleared by Remove.

I could drop the cache and read objects[type] every time, which is cheap. But I want to keep the fast path for repeated same-type calls, so I'll store the type the cache belongs to next to the table. I'll reload when the table is null or the type differs. Remove probably still clears featureHashTableCached, and the null check covers that. If objects[type] returns null for an unknown type, the next call reloads, which is fine. The comment needs updating to match. A test should look up guids under type A, then under type B, then under A again, and check that each returns the model registered for that type.